Several methods in this surgical guide processor are hard to read because of vague local names such as marg, tp1, aBox3_1, col2, s, r and d, and an unclear abbreviation in the margin count variable. There are also pointless (int) casts on literal numbers and temporaries that are assigned once and used right away. I want these methods cleaned up so that their intent is obvious when read. Margin restore, margin display, guide view placement, change detection and mouse handling must behave exactly as they do now.

The code already works. The trouble is that several short methods make the reader decode their locals. GetApplicableTeeth keeps the first returned tooth's jaw in argOfTeethInList, which sounds like a parameter. The margin restore loop counts up to anzMargins, an unclear abbreviation. Disposal and SetShowHideMargins both copy m_Margins into marg, and the latter iterates with d. SetViewFromInsertionDirection uses tp1, aBox3_1, box3 and aVec3. HasAnyMarginChangedSinceLastUpdate uses s and r. Each of these names tells nothing about what the value is, so every reader has to rebuild that meaning.

I will rename each local after its role: firstToothJaw, marginCount, margins, margin, counterPart, partsBoundingBox, storedHash and changed. I will also drop the (int) casts on literals. In ret.Count == (int)0, ret[(int)0], ControlPointCount >= (int)3 and m_Margins[(int)0] the literals are already int, so the casts add noise and change nothing. Temporaries that are assigned once and used on the next line go away: the two color lookups, the per-part bounding box and the box center. I will keep the local copy of m_Margins in disposal and SetShowHideMargins rather than reading the field directly, because that copy is probably deliberate, and this is no place to change it.

I will not rename m_HashOfAllMarginChangeTIMEVALUES, ComputeHashOfAllMarginLastChangeTIMEVALUES or any other member or public name, even though their casing is unusual. Those are visible outside the methods and may be used elsewhere in the project, which would need a look first. This work stays limited to method-local identifiers and expressions, so no other file has to change.

Each simplification needs a check that the order and number of evaluations stay the same. ColorOfLine is now assigned straight from Config.ColorParams.GetColor, and ColorOfErrors still reads margin.ColorOfLine back afterward, as before. The color lookups still run in the same order relative to the other property assignments. In the bounding box loop, tp2.BoundingBox is read once per part either way. partsBoundingBox.Center is read once, just before SetRotationCenter, as aVec3 was. In SetShowHideMargins the loop variable becomes margin, and no other local of that name exists in that method, so there is no clash. The disposal loop already uses margin for its element, so renaming the list to margins fits without shadowing. The GC.KeepAlive(this) calls and early returns stay where they are.

The conditions must read exactly as they did. The jaw check still compares IsUsedForBoneReductionGuideDesign with GetIsBoneReductionRequested for the first tooth's jaw. The closing rule still needs ControlPointCount >= 3 on an open spline. The mouse handlers still need a non-empty m_Margins whose first element is active and m_Running false. The occlusal axis guard still rejects NaN, infinite and zero vectors. The view still changes only when the combined box is not empty. The change check is still true exactly when the computed hash differs from the stored one.

Since no behavior should change, no new test is needed. Existing coverage should pass unchanged. If I add anything, it should pin the observable results. Restoring margins from a stored count with one failing entry should give the same list as today. Calling SetShowHideMargins should set both IsActive and Visible on every margin. SetViewFromInsertionDirection should set the view direction to the negated occlusal axis and the rotation center to the box center. HasAnyMarginChangedSinceLastUpdate should return false right after the hash is stored and true after a margin changes.